When several recipients of a message share a letter type, the letter is generated once and then reused. Only the first recipient of each type gets the document description and organisation structure key. Later recipients of that type, and the copy for the sender, can carry values from a different letter type or none at all. Every output entry should carry the metadata that belongs to its own document type.

Inside the recipient loop, the code works out the letter type into `documentData.DocumentTypeKey`. If `usedDocuments` has no entry for that key yet, it calls `CreateLetter`. That call fills `letter`, `DocumentDescription` and `OrgStructureKey` through out parameters, and the bytes are cached by type key. When the type is already cached, only the bytes are fetched. `documentData` is declared once, outside the loop, so its description and org key are whatever the last `CreateLetter` call wrote, and that call may have been for another type. The self-copy path with `documentDataForSelf` has the same problem when its type is already cached.

Re-running `CreateLetter` would defeat the caching, so I'll keep a second dictionary keyed by type, `usedDocumentData`, filled next to `usedDocuments` after a successful creation. Before attaching the document, both the recipient path and the self path (in a new else branch) reload the full record by key. This relies on `DocumentData` probably being a value type, so each lookup gives a fresh copy that later edits can't corrupt. I still need to confirm that; if it is a class, every entry would share one instance. A test should send to two or more recipients of the same type, mixed with another type, plus a self copy, and check that each entry has the right description and org structure key.